Column types in the table definitions are still given through the type members hanging off DataField itself (NumberType, CharType, DateTimeType). The field type should instead come from a dedicated enumeration, DataFieldType, with Number, String and DateTime, so that every definition states its column kinds in one consistent, strongly typed way. This table's columns (the provider and type ids, sequence number, area code, phone number, complement, status and registration data) must keep exactly the same meaning. Numbers stay numbers, text stays text and dates stay dates, so binding and reading behave as before.

Right now every DataField in this table definition is built with a name and one of DataField.NumberType, DataField.CharType or DataField.DateTimeType. PRV_ID, TT_ID, PRVTEL_SEQNBR and PRVTEL_AREACODE are numeric. PRVTEL_NUMBER, PRVTEL_COMPLEMENT, PRVTEL_STATUS and PRVTEL_REGUSER are character columns, and PRVTEL_REGDATE is a date-time. The type markers live as members on DataField. They are probably plain constants, so nothing stops a caller from passing an arbitrary value. A separate DataFieldType enumeration makes the allowed kinds explicit and lets the compiler check them.

The mapping is one-to-one. NumberType becomes Number, CharType becomes String and DateTimeType becomes DateTime. The rename from "Char" to "String" is the one spot where I need to be careful. These columns hold free text such as the phone number and complement, so String is the right kind for them, and the existing doc comment already describes them as text. I keep each field's name string and its position exactly as they are, so the composite key built from PRV_ID and PRVTEL_SEQNBR is not affected. This is the same edit I am applying to the other table definitions, so that no file mixes the old and new styles.

The DataField constructor has to accept the enumeration. Whatever maps the type to a command parameter or reader conversion has to switch on the new values too, and that code still needs a look. I should also check whether the old static members remain in use anywhere before deciding what happens to them. A test should build this definition and pin each field's reported type, especially that PRVTEL_AREACODE stays numeric while PRVTEL_NUMBER is String. It should also check that a round trip through insert and select returns the same values as before.